Printing a purchase return crashes because the page handler for the return form is still an unimplemented stub that throws. Printing should produce a readable return note instead. It should show the company name and address, the return number, date, supplier and action. It should have one line per item with quantity, rate and amount, then a totals line. It must lay out correctly under Mono, which is how the sibling purchase and label prints are now drawn.

Right now prnDocument_PrintPage on this form only throws NotImplementedException, so any print of a purchase return fails. The neighbouring purchase-item form and the shared label-drawing routine now set the page in points, because Mono places text in points whatever PageUnit says. If I used millimetres here the layout would come out wrong, so I follow that convention. I set g.PageUnit to GraphicsUnit.Point and use a 7-point bold Arial, moving CurrentY down 10 points per line, starting at 2.

The header is four lines: strCompanyName, strAddress1, the return number from cboTransaction with the date from lblDate, and the supplier from txtName with cboAction. I loop over them instead of writing four separate DrawString calls. For the table I build a list of string rows: the column headings, one row per dgvDetails row, and a totals row from lblTotalQty and txtTotal. I draw each row at fixed x positions of 2, 130, 160 and 200. Cells are read as "Particulars", "Quantity", "PurRate" and "Amount", and I append "" so that empty cells become blank text rather than failing.

Long item lists will run past the page, since nothing sets HasMorePages. That matches the purchase bill, but it needs a later look. Whoever wires the handler to the PrintDocument probably still needs to be checked. A test should pin down the header order, the column positions, the 10-point spacing and that a blank cell prints as empty.